The static lookup on ItemLiftLANNEVANObject is called WorldObjectsAtPos. That plural name suggests it returns every object at a cell, but it returns a single WorldObject or null. The name should say that it returns one object, so callers in the objects, the scripting helpers and the tests read it correctly.

WorldObjectsAtPos walks WorldObjectManager.All with ForEach. When several objects cover the position, it keeps the last one visited. It returns null when nothing covers the cell. Every caller treats the result as one object: the do-while that climbs to the first free Y above a lift, the forward and up conveyor storage lookups, the StorageAt helper, and the script's At helper, which throws on null. The plural name is simply misleading. I would rather rename the method to WorldObjectAtPos than change it to return a collection. No caller wants a collection, and changing the return type would mean rewriting every null check. The doc comment already describes the last-visited, single-result behaviour, so it stays as it is.

This is a pure rename. Every call site needs updating together, or the build breaks. That includes the tests, which assert on the lift placed at (0, 2, 0). Other callers in the project may still use the old name and need a look. The existing test already pins the behaviour: after placing with a lift item selected, the object at (0, 2, 0) must be an ItemLiftLANNEVANObject. It only needs the new name.